When a placeholder's value is null, filling in a template throws instead of producing text, in both the object and the string overloads. A null attribute should simply render as empty text, so one missing value no longer breaks the whole output.

Both substitution paths end in `builder.Replace(keyStr, replacementKey.ToString())`. A null `replacementKey` therefore throws a NullReferenceException. In the string overload, `replacementKey` is already a string, so the `ToString` call does nothing except throw on null.

`StringBuilder.Replace` treats a null new value as empty and removes the placeholder. So I can pass `replacementKey?.ToString()` in the object path and `replacementKey` directly in the string path. I don't need a separate empty-string branch. I choose empty text over leaving `{key}` visible because the key does exist; it just has no value. A key that is absent still falls back to the literal `"{" + match + "}"`, and the format part after `:` is still dropped in the string overload. The comments that say null throws need updating.

Tests should check that a null value gives empty text in both overloads, that a missing key stays literal, and that the other placeholders are still replaced.